In the custom font selector fragments, returning to a fragment so that its view is recreated runs InitView and SetUpBindings again. Activation blocks and bindings then stack up, and handlers fire more than once. Setup should run only once per fragment instance, so behavior stays correct across view recreation.

Right now OnCreateView in CustomFontSelectorBaseFragment looks up ButtonLayout and ValidationButton and then calls InitView and SetUpBindings every time. Android can tear down and rebuild a fragment's view while the fragment object lives on, for example when it comes back from the back stack. Each rebuild registers activation blocks again. Since this is a ReactiveFragment, those blocks probably accumulate, which duplicates subscriptions and runs every command or callback several times.

I'll add a private _activationBlocksRegistered flag to the instance. InitView and SetUpBindings run only while it is false, and I set it right after they run. The view lookups still run every time, so the properties always point at the current view. One thing I still need to check is whether InitView touches view-specific state that a fresh view would need. If it does, skipping it would leave the new view uninitialized. A test should recreate the view and assert that a button handler fires exactly once.